When a stranger wolf in a social encounter walks off, for example after the player chooses Run or the stranger is told to leave, it reaches its exit point and then stays in the world. The encounter should only end once that stranger has actually left. The wolf and its exit marker should disappear when it arrives.

ExitScene currently creates an exitTarget GameObject if there isn't one and sends the wolf walking toward it. Nothing happens when the seek state arrives, so an NPC stranger that walked off lingers at its exit point. The leftover "Wolf Exit Target" object lingers too. The per-frame check in WolfFSM already handles the player-controlled case, where it switches into playerControl from nulls. I'll add a matching check there: if the wolf is not playerControlled, is in the seek state, and seek.HasArrived() is true, destroy exitTarget and then the wolf itself.

The playerControlled guard matters because the player's own wolf also runs ExitScene after "Run" and must never be destroyed. Whatever decides the encounter is over (probably SocialController) needs a look. The new tests' Finish helper waits on social.isActive, and the encounter should hold until the stranger is gone. A test should pin down that after the encounter ends no SocialWolf stranger or exit target remains, while the player's wolf survives.